Editing a transaction's lines in the detail screen goes wrong in several ways. A new line added to an entry that once had lines deleted can get a line number another line of that entry already holds. Deleting a line marks it deleted in the shared data at once, even if the screen is then cancelled. Moving a line up or down misbehaves when numbering starts at 0. Changing the category of all lines under a category filter skips lines. In modify mode, lines from other accounts show the wrong category. Line edits should save exactly as entered.

Several separate faults in clsTorihikiDetail come from one pattern. The code reads and writes dvTorihikiMeisaiView by position while its filter and sort can move rows. It also assumes line numbers and 順番 run neatly from 1. I want to fix each place without changing how the screen is driven.

Line numbering first. After loading in mode "1", intMaxMeisaiNo is set to intDisplayNo, which is the count of loaded lines plus one. Loaded lines exclude deleted ones. So an entry with a deleted line numbered above that count gives a new line a MEISAI_NO already in g_objDataMng.TorihikiMeisaiTable. I will take MAX(MEISAI_NO) for the TORIHIKI_NO straight from that table, deleted rows included, through NzInt. A brand-new entry with no lines still gets a usable value.

Deletion. DeleteTorihikiMeisai sets DELETE_FLAG "1" on the shared row right away, so cancelling does not undo it. It also builds a new DataView after every delete, and any caller still holding the old TorihikiMeisaiView is then stale. I will keep only the local "D" flag and stop replacing the view. UpTorihikiData will then copy the flag onto the shared rows. It cannot find them through the view, because the filter hides D rows, so it must select them from dtTorihikiMeisai directly.

Bulk category change. Under a category filter, each row whose 費目 is changed drops out of the view, so indexing by Idx skips every other line. I will take the DataRows into a list before the loop and write through them. In mode "2" each line can belong to a different entry, so I set EditingRowIndex first to load that entry's account before the combo index is looked up. EditingRowIndex is a view position while Idx is a list position, and these can differ under a filter. That needs a look. For the same reason the loading loop should take the combo index from objMaster for the row's own KOUZA_CODE, not Me.objKouzaCode. In validation I will set 取引番号 before 費目コード. Changing the code probably moves the row out of a filtered view, and then intEditingRowIndex would point at another row.

Up/down. The old loop finds the row whose 順番 equals intSeq, and its bounds check assumes 1..n. It also keeps looping after the swap. The first assignment re-sorts dvHenkosaki, so the neighbour that now holds intSeq can be matched again and swapped back. Instead I will find the line's position in dvHenkosaki by row identity. I then block UP at the last position and DOWN at the first, take both DataRows before any assignment, and swap their 順番 once. This works whatever value the first line has.

Tests should pin these down. Adding a line through the main screen's 明細 button should store the expected HIMOKU_CODE and KINGAKU under MEISAI_NO 3, and the main list's 出金 and 残高 should follow. 明細数 should land on the row with that 取引番号. For that, clsTorihikiSearch should find its row without Select, since that row may be mid-edit. More cases to cover: moving a line when the first 順番 is 0, a bulk change under a filter touching every line, a cancelled delete leaving DELETE_FLAG unset, and a new line after a deleted high-numbered one getting a fresh number. The shared helpers RowOf and Cell move into TestHelper so more than one test class can use them.